The first-run tracking only records one "first run" flag for the whole app. We need to know, step by step, whether the player has already passed certain points of the first session, such as reaching the login button. That lets each step react only the first time. The mark should persist even if the app crashes.

Right now the class keys one PlayerPrefs flag from m_strKeyword plus m_nVersionCode. It stores "false" once the first run is over and calls PlayerPrefs.Save straight away, so the flag survives a crash. There is no way to tell one stage of that first session from another. I want an enum of checkpoints, Install and CP_9_LOGIN_BTN for now, with a getter and a setter per checkpoint. Each checkpoint key adds "_" and the enum name to the existing prefix and version. That keeps the existing versioning, so bumping m_nVersionCode resets every checkpoint together.

Names that have never been written default to "true", so a fresh install reports every checkpoint as a first run. The setter saves at once, for the same crash reason. Each checkpoint keys off the enum's name, not its number. So renaming a member would orphan its old key, while reordering the members would not change their keys. The call sites that should mark the login button still need a look. A test should set one checkpoint false and confirm the others stay true. It should also confirm the value still reads false after a reload.